Several test classes each define their own copies of the same small helpers: a mouse-at-a-point frame step, a fresh temp folder path under showroom-tests, a near-equal vector assertion, and a wait-until-done loop. The copies drift apart and couple classes to each other. I want one shared set, used everywhere, with the tests behaving the same.

In LoaderTests, a private static Mouse sets Input.mousePosition and button 0, then calls Host.Step. The same body sits in TouchTests. The persistent data path is built inline as a Guid folder under the temp path's showroom-tests folder. Elsewhere there are two near-equal helpers: ScenesTests passes a tolerance, while AssetTests's Near fixes it at 1e-4. DebugToolTests borrows AssetTests.StepUntil. Each class holds its own copy, and one test class leans on another's internals. I'll move these into a single static Shared class and bring it in with using static, so call sites keep short names like Mouse and TempDir. I pick that over a base class because the test classes already differ, for instance in IDisposable, and one base would fit them badly.

Edge cases follow from the merge. The Mouse bodies are the same apart from the 0 versus 0f literal. The shared AssertNear defaults its tolerance to 1e-4f, so AssetTests keeps its old value and ScenesTests can still pass its own. The bug report root moves from a bugreports_ folder to the showroom-tests folder. That looks harmless, since the test creates the reports subfolder under it. In LoaderTests the key-press helper keeps its closing Host.Step. No new test is needed: the existing suites passing unchanged is the check.